If a restore runs to a destination longer than three characters and a later restore in the same process uses a short destination such as "d\" or "D:\", the data and log files are relocated with a doubled separator. Each restore should build file paths from its own destination only.

DatabaseRestore sets GlobalVariables.SoftUtilsDestinationFlag to 1 when the destination path is longer than three characters and probably lacks a trailing slash. Nothing ever resets the flag. A later call with a short path such as "d\" skips the length check but still sees the stale 1, so it adds a separator after a path that already ends in one. The relocated names then come out as "d\\Stock.mdf". The cause is state that outlives the call, not the separator logic. So I reset the flag to 0 at the start of each call, before the length check, and leave the rest of the branch as it is. I also rewrite the comment so it describes the flag as set per call.

The test runs two restores in sequence. The first goes to a long data folder and the second to "d\". The current directory is set to the server root so the relative path resolves, and it is restored in a finally block. The test checks that Stock.database lists exactly "d\Stock.mdf" and "d\Stock_log.ldf". It also checks that both calls return 1.